The "how many petals" lesson (PVCHowManyPetalsManager) has no test for a partly correct answer. If the child types only the ones digit and never makes a group of ten, the lesson should mark the answer wrong and take a life. It should not accept it. A regression test should guard this.

The existing LessonsOPTests cover this lesson in Session-driven scenarios, probably only paths where the answer is right. From the test's own comment I understand the mechanics: after Ok, any loose petals are bundled into tens, and the tens are compared along with the ones. So a lone 7 for 57 should fail, because the tens place is zero or missing. I want that pinned down so a later change can't quietly start checking only the ones place.

To make the target deterministic, I force m_randomPetal[0] to 57 through the Field helper on a level 2 lesson with ActiveUnit set to 99. The script clicks Redo, waits, then types Purple/7 and presses Ok. Both digits of 57 are nonzero, so a ones-only check would wrongly accept the answer. I then wait up to 30 seconds for Life1 to disappear, assert that Progress() is still "0", and check there are no exceptions.